The tutorial controller for levels 1 to 4 keeps its step counter in a private field called `time`. Nothing about it is a time value. It is a step offset that is added to the level to choose the panel and the highlighted cells, and then to decide when the object destroys itself. Anyone reading the code tends to take it for a timer or a frame count, and the header and XML comments repeat that wording. The counter and every comment that mentions it should describe it as a step counter. Behaviour stays exactly the same.

Right now the class holds an int field named `time`, starting at 0. HelpStart uses it to choose the sprite id: when it is 0, the id is level minus one, and on level 1 the values 20 and 40 map to ids 8 and 9. GetPos switches on level plus that field to pick a position array. DisableHelp adds 20 to it on level 1 and 10 on other levels, unless the close is paused. isDestroy keeps the object alive while the sum is 1 to 4, 12 to 14, 21 or 41. The field's own summary already calls it a "step counter", but the name says something else, and so do the class header and the isDestroy comment.

The problem is naming, not logic. `time` suggests seconds or frames, and in a MonoBehaviour it also sits close to Unity's `Time`, which makes it easier to misread. I'm going to rename it to `step`, because that matches the existing doc comment and the way the value advances in fixed increments per tutorial step. I could leave the name alone and only add more comments, but the comments already say "step counter" and the name still contradicts them. A rename is the smallest change that fixes the mismatch.

Every use has to change together: the `step == 0` check, the two level-1 comparisons against 20 and 40, the two increments in DisableHelp, the `level + step` switch in GetPos, and all six sums in isDestroy. I'll reword the header so it says HelpStart picks the step "from the level plus the step counter" and DisableHelp "advances the step counter". The paused-close comment and the isDestroy summary get the same treatment. Some rewrapping moves those comments onto an extra line, but the wording otherwise stays as it is. The field is private, so no other class can reference it by name. I'd still search the project for a serialized or reflective use of "time" on Help to be sure. If the field is private and not marked serialized, Unity probably doesn't store it in scenes anyway.

The edge cases are the same as before, since the numbers don't change. A paused close leaves the counter as it is, so the same step shows again. Level 1 goes through sums 1, 21 and 41 and is destroyed at 61. Level 2 goes from 2 to 12 and is destroyed at 22. The rename has to leave all of these comparisons untouched, so the review mainly means checking that no literal was altered and no use was missed. A leftover `time` would not compile now that the field is gone.

A test, if I can write one, should pin down the step sequence. For level 1, calling DisableHelp without pause should move through 1, 21, 41 and then destroy. A paused call should keep the same position set. For levels 2 to 4, one advance should land on 12 to 14 and the next should destroy. Those are the same results the current code gives, which is what shows the rename changed nothing.